In the mail window's reports tab, each row shows only the raw report type string followed by a local timestamp, for example "scout" and a time. That tells the player almost nothing about which report is which. Each row should carry a readable title built from the report's own contents, such as who scouted whom, the monster level, the attacker and defender, the resource gathered, or the sender of an invitation. This lets players pick the report they want without opening every one.

Today, when the reports grid is built, each row's UILabel text is the report's "type" value plus Utils.FormatTimeToLocalFromString of its "timestamp". The row name and the click handler that fills reportDetails through ReportText already work. So the only gap is the title text, and I want it to come from the same model classes that ReportText reads from.

I'll add a static helper that switches on the type and builds a title per kind. Scout uses ScoutReport's ScouterUserName and ScoutedUserName. Monster uses MonsterReport.MonsterLevel, gather uses GatherReport.ResourceName, and invite uses InviteReport.SenderUserName. Rally member builds a RallyMemberReport from the "details" node with an empty string as the second argument and takes its Name. For attack I read the "details" node directly and pull attacker.name and defender.name. Wrapping that in a battle model would be tidier, but I'd need to check whether one exists that takes this node cleanly. kingTax and shieldExpiration get fixed labels because their titles need no data. Any unknown type falls back to the raw type string, so new server report kinds still show something rather than throwing. Missing fields inside a known type are not guarded. That depends on how the models and ConvertJson handle null, and I should look at that.

The timestamp suffix stays as it is. In the social tests, the existing scout row (grid entry 1) should now start with "Scout report: Wolfgang on You " before the time. The details assertion for that row, "Wolfgang scouted You: about 70 troops", should still pass unchanged.